Two problems in the web push notification sink need fixing. First, Shutdown does not actually stop the background consumer loop. If the loop is waiting for the next message when Shutdown runs, it stays blocked forever, and the drain-after-disable path can also wait indefinitely. Shutdown should let the loop finish whatever is already buffered and then exit. Second, when building the default administrator recipients, an administrator named by an allow rule is dropped from the default list even if they are not already a recipient. Only denied administrators and those already added should be left out.

Right now the consumer loop runs while `!Disabled || await source.OutputAvailableAsync()`, and inside it calls `ReceiveAsync()` with no token. Shutdown only sets `IsInitialized` and `Disabled`. If the loop is parked in `ReceiveAsync` when that happens and nothing else arrives, it never wakes, because Execute drops new input once disabled. Even if it does get past that, `OutputAvailableAsync` waits until either an item shows up or the block completes. Nothing ever completes `_buffer`, so the loop can still hang there. In practice the loop task outlives Shutdown.

I want Shutdown to wake the loop without completing the block, because the header comment says Shutdown only flips flags and awaits nothing. A `CancellationTokenSource` field does this. Shutdown cancels it, and the loop passes its token to `ReceiveAsync` while still enabled. On `OperationCanceledException` the loop just goes round again and re-checks its condition. I change that condition to `!Disabled || _buffer.Count > 0`, so once disabled it drains what is left and then exits instead of waiting on `OutputAvailableAsync`. While disabled it receives with `CancellationToken.None`, because the count was just seen to be positive and the token is already cancelled. Init creates a fresh source before starting the loop, so a shutdown followed by a re-init does not start with a cancelled token. The loop captures the token at the start of `ConsumeAsync`.

The recipient bug is in the fallback branch that adds every administrator except an exception list. That list is currently every non-"_system" key in the rule dictionary, whether the rule allows or denies. The comment assumes allowed ids are already in `destinations`, but an allowed id that is not there gets excluded anyway. Also, an id in `destinations` that has no key would probably be added twice. So the exception list should be the keys whose value `IsDenyRule`, plus whatever is already in `destinations`. That matches the intent in the comment without relying on ordering. It is materialized with `ToList()`. Even if `Concat(destinations)` stayed lazy, `Except` would read all of `destinations` before `AddRange` writes to it. The same exclusion logic exists in the other notification path, which uses `Int32.Parse` on `ruleResults`, so I change it the same way to keep both paths consistent.

Edge cases: `int.Parse` now runs only on denied keys, so a non-numeric allow key no longer throws there. A non-numeric deny key still does. If Shutdown runs while a message is mid-processing, the cancel does not affect the next receive.

Tests should check that the consumer task completes after Shutdown when the buffer is empty, and that buffered items are still processed before it exits. For recipients, they should check that an allowed admin missing from `destinations` ends up in the default list, that a denied admin does not, and that no id appears twice.